The in-progress call page still refers to screen-state, navigation and log-level names that do not match the naming the rest of the patient app is moving to. Other code now uses names such as "ShowWhenLocked", "InProgressCall" and "Information", while this page uses its own older, call-specific names. The page also reports itself as the video view rather than the in-progress call view that it is registered and navigated to under. The page should use the same names as everything else and identify itself as the in-progress call view. The wake, lock-screen and logging behaviour must stay as it is.

The page keeps one constant, screenStateFlags, that it applies in ContentPage_Appearing and clears with the same value in ContentPage_Disappearing. Today it combines Screenstate.LockScreenOnCallRing, KeepScreenOnWhileInCall and TurnScreenOnForCall. It reports NavigationView.Video as its NavigationView and logs its size and lifecycle events at LogLevel.Info. Elsewhere the code is moving to one set of shared names. The incoming-call receiver now uses Screenstate.ShowWhenLocked. The Android registration now registers InProgressCallPage under NavigationView.InProgressCall. Logging calls in the receiver and the messaging service now use LogLevel.Information in place of Info or INFO. This page is probably the last place still using the old names. If those enum members go away, it stops compiling.

The flag mapping is one to one. LockScreenOnCallRing becomes ShowWhenLocked, KeepScreenOnWhileInCall becomes KeepScreenOn, and TurnScreenOnForCall becomes TurnScreenOn. The summary comment already describes exactly those three behaviours, so the comment stays correct. I want to keep the single shared constant rather than writing the flags inline in each handler. Setting and clearing must use the same value, or a flag could stay set after the page is gone. It is worth checking that the numeric values behind the renamed Screenstate members still map to the same platform window flags, so the page's behaviour really does not change.

The navigation identity matters more than a rename. Returning Video while the container key is the in-progress call name is a mismatch. Anything that compares a page's NavigationView with the key it was resolved by, for example to decide what sits on top of the stack or to avoid navigating to the same page twice, could misjudge this page. Returning InProgressCall makes the page's identity match its registration. I should probably look at other places that still branch on NavigationView.Video, to see whether any of them meant this page. The log changes are a straight swap to LogLevel.Information with the same module name, source and message text.

A test should resolve the view registered under NavigationView.InProgressCall and check that its NavigationView property returns that same value. Another test should check, through a fake platform helper, that the page appears and disappears with the identical combination of ShowWhenLocked, KeepScreenOn and TurnScreenOn. Beyond that, I only need the solution to build, which confirms no old member names are left.